The Snowgie class uses generic local names like `item`, `component` and `text` in several places: the ball-collision loop, the recursive layer setter, the jump routine and the idle-animation coroutine. At a glance these names hide what each variable holds, which slows down anyone reading or debugging the enemy's behaviour. Rename them so each one describes its contents, with no change in behaviour.

Four spots in Snowgie rely on placeholder names. The loop over `ballsAlive` calls each entry `item`, even though it is a `Ball` whose position and radius feed the distance check and whose `lastVelocity` goes to `Hit`. `SetLayerRecursively` iterates `obj.transform` with another `item`, which is really a child `Transform`. `Jump` holds the result of `GetComponent<BoxCollider2D>()` in `component`. The idle coroutine builds the state name from "Idle_Jump" and a random number from `UnityEngine.Random.Range(1, 7)`, then stores it in `text` before passing it to `animator.CrossFade`. I will rename these to `ball`, `child`, `boxCollider` and `idleJumpState`.

I am keeping this to renames only. I could restructure some of it, for example dropping the redundant `ballsAlive.Count > 0` guard or inlining the string into `CrossFade`, but doing that would mix behaviour-adjacent edits into a readability pass. Every name is local to its method or loop body. The new names also avoid clashing with fields or parameters nearby: `ball` does not shadow `radius` or `transform`, and `child` is distinct from `obj`. Nothing outside these methods can refer to them, so no other file needs to change. No new test is needed beyond confirming that the project compiles and that the collision, layer-setting, jump and idle-animation behaviour work as they did before.